The intake and exhaust cam graph views carry "mended" notes saying the RPM resolution code once used TimingMatrixRPMResolution. That history now misleads readers about which field matters. The comments should describe only what the code does today.

In the intake view, the load path sets rpmIncrementNumericUpDown.Value to SetupTableData.CamIntakeRPMResolution * 100. A trailing note says it "was TimingMatrixRPMResolution". The exhaust view does the same with CamExhaustRPMResolution. The save handlers have a "Mended:" line stating which offset belongs to which field and what the old code stored. The code is right; only the annotations are stale. They point readers at TimingMatrixRPMResolution, which these views do not use.

On the load lines, I drop the trailing note entirely. The comment above already explains the hundreds scaling. In the save handlers, I keep the useful part by naming offset 29 as CamIntakeRPMResolution and offset 30 as CamExhaustRPMResolution. That mapping ties the field to the byte written through ThreePartWriteCallback. Behaviour does not change, so no new test is needed. I should still search the project for other "mended" notes and clean those up too.